Stops that run past midnight are handled wrongly in the stop points list. When a stop's end time is earlier than its start time, because it ends the next day, the period filter compares the end against the wrong date. The stop can be dropped even though it overlaps the chosen period. When it is kept, its end column shows the start day's date. Overnight stops should be kept whenever they truly overlap the period, and they should show the correct end date.

Right now the filter builds both times by joining curr_date with the time strings in fields 3 and 4. It keeps the stop when the end is at or after points_from.Value and the start is at or before points_to.Value. For a stop that starts late in the evening and ends after midnight, the end time lands on curr_date and so falls before the start. An overnight stop that overlaps a period starting later that evening then fails the end check and disappears. The list row also builds the end column from info_car[0] plus field 4, so even a kept overnight stop shows the wrong end date.

I'll build t_start and t_end once, in the same way as now. If t_end is before t_start, I move t_end forward one day. The overlap test then uses these two values, and the end column uses t_end's date whenever it falls on a later day than t_start. Otherwise it keeps info_car[0], so ordinary rows look the same as before. Working this out from the times alone avoids depending on any extra field in the file. The cost is that a stop lasting more than a day is still read as a single wrap. Field 7 holds the duration and could settle that, but I leave it alone for now.

Equal start and end times do not count as a wrap, because the test is strictly less-than. Tests should cover three cases. The first is an overnight stop that overlaps only on the following day's side of midnight: it must be kept, and its end column must show the next date. The second is a normal same-day stop: it must show info_car[0] as before. The third is a stop entirely outside the period: it must still be filtered out.